The feature-string sheet in the ECAT reports lays out the split condensing unit's string one character per box. The rooftop unit (RTU-1) gets no such layout. Its "RNA-016-C-0-3-B" string should fill the boxes the same way, so rooftop submittals read like the others.

The report test already confirms that the feature-string PDF for CU-1 shows "|C|F|A|-|0|0|2|-|A|-|A|-|3|-|H|". For RTU-1 it only checks the thermostat terminal sheet. In the report data service, the switches on fs.FsType send RTU into the 6-by-14 layout, the "CL" row additions and the "RN" handling that sets IsRNA. The rooftop's string is probably stored under RooftopFS or Rooftop2FS. Those types fall to the default, so the sheet comes out without the boxed characters.

The smallest fix is to add RooftopFS and Rooftop2FS as case labels next to RTU in each switch, rather than remapping the type before the switch. That keeps the grouped-case convention the code already uses. FS45 joins DOASDblWall in the same way. The nullable FsType2 on the entity probably has to allow rooftops that carry no second string.

The test should pin the exact boxed sequence for RTU-1, dashes included, next to the existing CU-1 check.